The worked-example comment above the cmdCode serialization names ResponseEquipGem as the message whose command code encodes as 421. The example should name GS2C_SWEEP_RESP instead, so readers checking the wire bytes against the enum are not misled.

Right now, when cmdCodeSpecified is set and cmdCode is not null, the serializer writes field header 1 with WireType.Variant and then the enum value. The comment above that path walks through the encoding: header byte 0x08, then 421 as the varint bytes 0xA5 0x03, with 421 = 3·128 + 37 giving a low group of 37|0x80 = 0xA5 and a next group of 3. The arithmetic is right. The problem is the enum member the comment attaches to 421. It says ResponseEquipGem, and the example is meant to name GS2C_SWEEP_RESP, so I will correct only that name.

The serialization logic stays as it is. I do not want to rewrite the example around some other value, because the byte breakdown is correct and easy to follow. Before editing I still need to look at Command.Main.MessageCommandCode to confirm that GS2C_SWEEP_RESP really maps to 421. This is a comment-only fix, so no behavior changes. A test could check that serializing with cmdCode set to GS2C_SWEEP_RESP produces the bytes 0x08 0xA5 0x03.